There is no automated check that the in-game pause menu behaves correctly during a gold game. Cover it with a play-through test. Pausing must freeze game time. The music toggle must flip the background volume. Continue must resume time and close the panel. The main-menu button must return the player to the hall with time running normally, so regressions in pausing are caught early.

The reward tests already drive the game through the Play helpers. Play.ToHall enters the hall, taps happen by hierarchy path, and Play.Until waits for a condition such as the hall's txtName matching GameDataManager.Instance.UserName with the overlay gone. Nothing exercises the PausePanel that the HUD's pause button opens under UICanvas/ViewLayer. I add one test that starts a gold game from btnGoldGame and waits for the HUD's left_t text. It then taps pause and waits until Time.timeScale is 0. Next it records Time.time, lets 30 frames pass, and asserts the time has not moved. Comparing Time.time directly is stricter than checking timeScale alone, because it proves frames really run without advancing game time.

For the music button I read MusicManager.Instance.BackgroundMusicVolume before pausing. After the tap I expect 1 if it was 0, otherwise 0. That way the assertion holds whatever the saved setting is. I tap music again to restore it, so the test leaves no state behind. After continue I expect timeScale 1, Time.time beyond the recorded value, and the continue button gone. Last, I pause again and tap main. I wait for the hall name and assert timeScale is back to 1, because a leftover zero timeScale there would probably freeze the hall.